The updater's exit callback is named as if it only runs when an update is being applied, but what it does is quit the app: stop any running play session and shut down. The name should say what the callback does, so callers and readers of the updater are not misled.

In the window setup I construct an `Updater` with a named argument, `onApply`. Its lambda marshals onto the `Dispatcher`, calls `_play?.StopNow()` and then `Application.Current.Shutdown()`. So the callback quits the app, and "apply" describes only one reason the updater might call it. I'm renaming the `Updater` constructor parameter to `quit`. This call site uses a named argument, so it has to follow the rename or it stops compiling.

I could pass the lambda positionally and dodge the rename here. I'd rather keep the named argument, because it documents the intent at the call site. The lambda body stays the same. It still goes through `Dispatcher.Invoke`, since the updater probably calls it off the UI thread, and `_play` may still be null. I still need to check any other `Updater` construction sites for the old name. A test should confirm the callback stops play before shutting down.